When a cash sale goes through but the local receipt printer fails, the cashier sees the failure message for only a moment. It is then replaced by "Оплата проведена", so nobody notices that no receipt was printed. The print failure message should remain visible after payment. The sale itself must still stand and the payment panel must still close.

Right now PrintReceipt returns nothing. It calls TryPrint with "Чек не напечатан", and when that fails TryPrint presumably shows the failure message itself. On success it shows "Чек отправлен на принтер" or the copy variant. The payment flow in the other partial calls PrintReceipt after ClearCart and ClosePayment, then always calls Show with "Оплата проведена" or the change amount. That second Show overwrites the printer error. The caller cannot tell the two outcomes apart, so I make PrintReceipt return bool: false when TryPrint fails, true after the success Show.

I considered having PrintReceipt show a combined message, but the payment text belongs to the caller. A return value keeps PrintReceipt generic, and the copy-print path can simply ignore it. In the payment flow, a false result means returning early so the "Чек не напечатан: …" message stays. The cart is already cleared and the panel already closed before that point, so the sale is not affected.

Any other callers of PrintReceipt need a look, though discarding the result should still compile. A test should configure a receipt printer that cannot print and pay cash. It should then assert that the message starts with "Чек не напечатан: " while the fiscal receipt and the sale with its tendered and change amounts are still recorded.